DoubleInterval does not round-trip through text on machines whose culture uses a comma as the decimal separator. Printing and parsing should give the same, culture-independent form everywhere, so that saved intervals load the same on any machine.

Right now the parsing path strips the bracket characters and splits the remaining text on ',', then calls double.Parse on the first two parts with no culture. Both ToString overloads likewise format low and high with the current thread culture. Under a culture such as German, 1.5 prints as "1,5", so the output becomes something like "[1,5,2,5]". Splitting that on commas yields four pieces, and the parse either reads the wrong numbers or throws into the catch block. The comma in the format is both the field separator and, under some cultures, the decimal mark, and that collision is the whole problem.

I plan to pin both directions to InvariantCulture. Changing the separator is another option, but that would break existing text and the documented bracket format. Parse and both ToString overloads have to change together, or the round trip still fails. A test should run under a comma-decimal culture and check that ToString gives "[1.5,2.5]" and that parsing that string gives back the same low and high.